Several sign-in and profile actions misbehave. A login whose return address is a relative path fails when the mobile key is read from it, and failures during login or restore-password give the user no feedback. Most importantly, the profile save acts on whatever contact ID is posted, so a signed-in user can change another contact's profile or password. A save should only succeed for the user's own profile or for a contact they manage.

Login reads the mobile "Key" from returnUrl by building a Uri from it. IsApplicationUrl accepts local, relative paths, and new Uri(string) throws on those, so I resolve the value against Request.Url and relative and absolute values both parse. The login and send-activation catch blocks swallow the exception. The first now adds ResErrors.UNKNOWN_ERROR_MSG to ModelState, so the view shows an error. The activation handler still calls MsgBox and now also fills sendActivationStatus with RESTORE_PASSWORD_FAILURE_MSG, so the JSON carries a message and not leftover values.

UserProfileSave calls InitLegacyEInfoState and then loads and saves data for user.UserID, whatever was posted. Right after init I require an authenticated user whose Session.ContactID equals that ID, or for whom einfo.Contact.CanManageContact(user.UserID) is true. Otherwise I return IsSuccess false with the insufficient-rights message. Doing this before GetContactData means nothing is read or written for a refused ID. The test should seed two contacts, sign in as the first, and save a password change for each in turn. The save for the other contact must fail and that contact's old password must still log in. The user's own save must succeed with the new password. Other controllers likely need the same review, such as password validation and the legacy upgrade path.